On the coach screen, the New button does nothing, so there is no way to add a coach to the league from this form. The seven stat boxes also ignore what is typed: nothing is checked, and edits to a coach's attributes are never kept. I want New to clear the form so a new coach can be typed in, and a second click to save him. He should go into the first free coach slot and appear in the list as available. Stat edits should accept only positive whole numbers and be stored on the selected coach.

Right now the form handles the salary box on Leave: it caps the value, writes it back to txtSalary and stores it in udtCoach(intCoachSelect).lngSalary. Nothing handles cmdNew.Click, and nothing handles Leave on txtStats1 to txtStats7. So the New button is inert, and changed stats never reach udtCoach. The fix is a click handler for cmdNew and one shared Leave handler for the seven stat boxes.

For New, I want a two-step button driven by booNewCoach rather than a separate dialog. The form already has every box a coach needs, so reusing them is simpler. On the first click I look for the first udtCoach slot from 1 to 500 whose booUse is false. If the loop runs past 500, I show the "maximum of 500 coaches" message and stop. Otherwise I clear the list selection, set booNewCoach, change the button text to "Save Coach", and disable Erase and Hire. Then I empty and enable the name, country, age, salary, contract and stat boxes and focus the name. The order matters. Setting SelectedIndex to -1 runs ShowCoach, so it has to happen before I set the new-coach state, or ShowCoach would probably undo it. I still need to confirm in ShowCoach that it resets booNewCoach and the button text, because the save path relies on that.

On the second click I refuse a blank or all-space name. Salary and contract are capped at udtLeague.lngMaxSalary and udtLeague.intMaxContractDuration, the same way txtSalary_Leave and txtContract_Leave cap them. That way a new coach can't get around the limits the edit path enforces. I fill the slot: booUse, intNumber, name, country, age, salary, contract and the seven stats, converting with Val. Then I add a ListBoxClass entry named with "-Available" and select it. Selecting it runs ShowCoach, which shows the saved coach and ends new-coach mode, so I don't repeat that cleanup by hand.

The stat Leave handler finds which box fired using Array.IndexOf on the control array from ControlArrayUtils.getControlArray. An empty box is left alone. Any other text goes through CheckInput with NumberOnly, and the handler refocuses the box if the check fails. While booNewCoach is set, I return before storing anything. During entry intCoachSelect still points at whatever coach was selected before, and a new coach's stats are read only on save. MaxLength 2 keeps a stat within 0 to 99, so CShort is enough to store it in intStats. The salary, contract, name and other existing Leave handlers probably also write through intCoachSelect. I need to check whether they would overwrite the previously selected coach during new-coach entry and, if so, give them the same booNewCoach guard.

Edge cases to consider: all 500 slots in use; a name of only spaces; salary or contract above the league maximum; an empty stat box on save, which Val turns into 0. Another case is leaving a stat box with non-numeric text while adding a coach, which still gets the CheckInput message.

A test on the sample league should raise cmdNew's Click twice with a name and stats typed in between. It should check that the first free slot now has booUse set with those values, that the salary is capped, and that the list gains "name-Available" and selects it. A second test should type into a stat box on an existing coach and raise Leave. A valid number should land in intStats, and letters should produce the CheckInput message and leave the stored value unchanged.